The main-menu doorway button no longer builds. Its script refers to door sprite slots by names that the sprite enum probably no longer defines. It also marks its doorway-specific methods as overrides, although the button base class probably declares none of them. Please bring the doorway script back in line with the current sprite slots and base class so the project compiles. The doorway should look and act exactly as before: the same layering, the star kept on the plate, and the door opening and closing the same way.

The doorway script builds its parts into a `sprites` array that is indexed by `DoorwaySprite`. During setup it gives each part a z-order. The door and one other part get 254, the plate 253, a star-like part 252, the handle 253 and one more part 252. The star part is then parented to the plate's transform, so it moves with the plate. The setup code, `SetStartTexture` and the parenting line name these slots `Back`, `Start` and `Icon`. The slots now appear to be called `HookUp`, `Star` and `HookDown`, so those references no longer resolve. I will point each one at its current slot. The other 254 part and the other 252 part become the upper and lower hooks, and every former `Start` reference becomes `Star`. The z values and the parenting stay the same, so the draw order should not change.

The second reason the script fails to compile is the `override` modifier. It sits on `setTexture`, `SetPlateInfo`, `SetStartTexture`, `SetStarCountLabel`, `SetOpenDoor`, `PullHandle`, `UpdateDoor` and `setDoorInfo`. Each of these is specific to the doorway: `setTexture` takes a `DoorwaySprite`, and the others work on the plate, the star label or the door rectangles. I will still confirm that `Button2DScript` declares none of them, but with these signatures an override has nothing to attach to. One fix would be to add empty virtual stubs to `Button2DScript`. I would rather not do that. Every button, including the simple label buttons created through the interface code, would then carry door and plate methods that mean nothing for it. So I will declare them `virtual` in the doorway class. That makes this class the root of those methods, and a specialised doorway can still override them later.

A name clash needs checking. Buttons are textured through `SetTexture(tex, resourcePath)`, and sprites have a `SetTexture(Texture2D)` as well. The doorway's lowercase `setTexture` differs in case and in parameters, so declaring it `virtual` neither hides those nor collides with them. No `new` modifier is needed. I will keep the method name `SetStartTexture` even though it now sets up the `Star` sprite. Renaming it would break any callers for the sake of tidiness, and the renaming of the enum slots gives no reason to do so.

The method bodies stay as they are, apart from the slot names. `setTexture` still calls `UpdateDoor` when the door sprite is the one being set. `SetOpenDoor` stores the flag and refreshes the door. `PullHandle` acts only while the door is closed. `UpdateDoor` still sets the handle visible exactly when the door is not open. `SetStartTexture` still sizes and places the star relative to the plate's content size, which only works because the star stays a child of the plate.

Other code has to be checked too. Anything that subclasses the doorway, or calls these methods through a base reference, needs a look, because it may have relied on the old `override` resolution. Any other code that still uses `DoorwaySprite.Back`, `Start` or `Icon` must be renamed the same way. Those uses are probably in the menu manager that lays out the doorways and passes sprite slots to `setTexture`.

The first check is simply that the project compiles. Beyond that, a test should confirm the z-orders of the door, both hooks, the plate, the star and the handle. It should check that the star's parent is the plate's transform after setup. It should also check that calling `SetOpenDoor` with true and then false hides the handle and then shows it again.